The offline update path can't run on the device today. The Exec utilities it relies on all throw NotImplementedException. That covers checking whether a device is mounted, mounting and unmounting a drive, and running the update's shell script. An update from a USB stick or similar media therefore fails before it starts. These operations need to actually work on Linux. A failed or hung mount or umount should be reported as a failure and logged rather than crash the caller. A missing update script should simply be skipped, and a runaway script should not block the device indefinitely.

Right now every member of Exec throws NotImplementedException. That includes IsMounted, Mount, Umount and RunInTmpAsRoot. The file also carries a long list of using directives for shared namespaces it never touches. I'm replacing those with System.Diagnostics, System.IO, System.Linq and the logging namespace, which are the only things the new bodies need. The security File.Token helper is being filled in at the same time, so the update flow probably exercises both. How the callers chain these steps still needs a look.

I want to call the system tools rather than do anything clever. IsMounted reads /proc/mounts and matches the first space-separated field against the device string. If that file doesn't exist it returns false. The match is exact, so a caller passing a symlinked or differently spelled device path will get false, and that's worth keeping in mind. Mount creates the mount point directory first, then runs mount with -t and the filesystem type. Umount runs umount. Paths are wrapped in double quotes so spaces survive argument parsing. Both use a 30000 ms limit.

All three external calls go through one private Run helper. It starts the process without shell execute and with the temp directory as working directory. If WaitForExit doesn't return within the timeout, it kills the process, logs a timeout error and returns false. Otherwise it returns true only when the exit code is 0. Any exception from starting the process, such as the binary being absent, is logged with its message and turned into false. That keeps the callers' contract a simple bool.

RunInTmpAsRoot returns quietly if the script file doesn't exist. Otherwise it copies the script into the temp path, overwriting any earlier copy, and runs it with /bin/sh under the caller's timeout. Copying first probably matters because the script may live on the media being unmounted. Despite the name, nothing here elevates privileges; the process just inherits the service's user. Tests should pin down a few behaviors. IsMounted should give true and false results against sample mounts content. A missing script should be a no-op. A nonzero exit should yield false, and a script that outlives its timeout should be killed and reported as false.